The insurance report form is very hard to maintain because its controls and event handlers have meaningless names. Fields like ue4RPZxMNfT or dUtRPiO3U8t and handlers like toolStripButton3_Click or button1_Click_1 say nothing about what they do. Anyone changing the level switching, the column check lists, the sort-direction buttons or the keyboard shortcuts has to trace each name through the designer first. I want every control and handler here to have a name that describes its role. The form must behave exactly as it does now, including the saved column and sort settings.

Right now the form's logic reads as a puzzle. The report-kind selector is ue4RPZxMNfT, and index 0 means the first level. Two group boxes and two checked list boxes swap visibility when the selection changes, and a pair of other controls are enabled only for the second level. The split container dvHRPtndZMP collapses or restores its first panel, and the icon on sXGRP7IcFef changes to match. Another button toggles the tool strip rV2RPrReskj. The same index-0 branch drives check-all, uncheck-all, restore-defaults and save. None of the names say which control is which, so every edit starts with a trip into the designer.

The fix is a consistent rename in this file, matched by the field declarations and wiring in the designer file. The report-kind selector becomes reportKindComboBox. The split container becomes mainSplitContainer, the browser becomes reportBrowser, and the two checked lists become columnsCheckedListBox and soldCheckedListBox. Sort combos and group boxes get parentCompany and company prefixes. The handlers get names like ReportKindComboBox_SelectedIndexChanged, CollapseButton_Click, SelectAllButton_Click, DeselectAllButton_Click, SelectDefaultButton_Click and SaveButton_Click. The helpers the shortcuts call move to matching names: ShowDetailReport and ShowTotalReport for the two levels, and ExcelButton_Click and PdfButton_Click for Ctrl+X and Ctrl+T. I could instead leave the names and add comments, but comments drift. Real names also let the compiler catch any reference I miss.

Some of the new names are not an obvious fit for what the control does. monthLabel is enabled together with storageListComboBox. moveToDwhButton toggles filterToolStrip. ParentCompanyNextButton flips Asc1, while CompanyPreviousButton flips Asc1Detail. I am taking these names from the designer declarations and the Asc property setters, which update exactly those buttons' icons and tooltips. Each handler therefore still flips the same flag as before. Whether the names are ideal can be revisited later, but the mapping has to stay exactly the same.

The key handler needs care. It is currently called Form_KeyUp, and the name I'm giving it is BimehReportForm_KeyDown. Renaming alone changes nothing at runtime. But I need to check which event the designer actually subscribes it to, because switching between KeyUp and KeyDown would change when Ctrl+R, Ctrl+P, Ctrl+Q, Ctrl+X and Ctrl+T fire. The same applies to every other handler: the designer's event subscriptions must point at the new names. Otherwise the build breaks on the old names, which is at least loud.

The behaviour must come out identical. The first level stores hidden columns under the form's Text, and the second level under the fixed key "گزارش سطح دوم". Both literals and both ToSave_Level_1 and ToSave_Level_2 paths stay as they are. Only unchecked columns are recorded, and restore-defaults checks everything and then unchecks stored names. A stored name that is no longer in the list gives an index of -1 and is skipped. The bodies of the check-all and uncheck-all handlers get regrouped under their new names, but each one still loops over the list for the active level with the same true or false value. Other files in the report area are getting the same kind of renaming, so I'll make sure no remaining file refers to the old identifiers.

For testing, a form-level check should confirm the following. Index 0 shows parentCompanyGroupBox and columnsCheckedListBox and hides the company pair. Check-all and uncheck-all affect only the list for the active level. Saving then restoring defaults round-trips the unchecked columns under the right key. Each sort button flips the intended flag and its icon. Each shortcut reaches the same action it did before, on the key event the designer wires.